The SQL client provider has three problems. First, the shared database cache kept in AppDomain data can be created, read and cleared by several threads at once without any coordination, so concurrent callers can race on it. Second, BulkInsert for Xlcmon targets "xlcmon" with no schema, so the rows go to whatever table the connection's default schema resolves to instead of the PMIS table that the stored procedures use. Third, the SqlBulkCopy instance is never closed. I want the cache use serialized, bulk inserts landing in PMIS.xlcmon, and the bulk copy released every time.

GetDatabase reads a Hashtable from AppDomain data under "netTiersDatabaseCache". It creates that table lazily if it is missing, looks up or adds the SqlDatabase for the connection string, and returns it. ClearDatabaseCache reads the same table and clears it. Neither method synchronizes. Two first callers can each create a table and overwrite each other's, and a Clear can run while another thread is adding an entry. I plan to wrap both bodies in a lock on AppDomain.CurrentDomain. A private static lock object would be cleaner, but the cache itself lives at AppDomain scope and every provider shares it, so locking on the domain object covers all providers that touch that key. The cost is that any other code locking on the domain contends with this lock. The lock covers only a lookup or insert, so holding it for the whole method is cheap.

In BulkInsert the destination is "xlcmon". The existing comment says it resolves against the default schema, unlike the "PMIS." procedure names. That mismatch is the bug. Logins whose default schema is not PMIS end up writing to the wrong table or failing. Setting "PMIS.xlcmon" aligns the bulk load with the procedures.

The SqlBulkCopy is declared inside the try block, so the finally block, which only disposes the DataTable, cannot reach it. I will move the declaration above the try and close the copy in finally when it is non-null. When the copy opened its own connection, closing it releases that connection. When it runs on the caller's transaction, Close should probably leave the caller's connection alone, though that needs a check. A test should bulk insert over a connection whose default schema is not PMIS and confirm the rows land in PMIS.xlcmon. It should also call GetDatabase and ClearDatabaseCache from many threads at once and check that no exception occurs and each connection string maps to a single instance.